The Bates numbering settings are serialized into an XML fragment by UncheckDirectory. Today a prefix or suffix containing characters such as quotes, ampersands or angle brackets produces malformed XML. Those values should be written out so the resulting element stays well-formed and round-trips correctly.

UncheckDirectory builds the Bates element with String.Format under the invariant culture. It puts _start and _total straight into the start and ndigits attributes, and _prefix and _suffix straight into prefix and suffix. The numbers can't break the markup, but the two strings are user text. A double quote ends the attribute early. An ampersand or a less-than sign makes the fragment invalid. Whatever parses this state later probably fails or reads the wrong value.

The smallest fix is to escape just the two string values and keep the format string as it is. I'm using System.Security.SecurityElement.Escape because it's in the framework and handles the characters that matter inside an attribute: less-than, greater-than, both quote kinds and ampersand. That avoids hand-written Replace calls. Switching to XmlWriter or XElement would also work, but it changes more than this one-line builder needs. Escape returns null for null input, and String.Format turns null into an empty attribute. So an unset prefix probably still behaves as it does now, though I should confirm. I'll update the comment above the format call to match the new behaviour. A test should use a prefix and suffix containing a quote, an ampersand and angle brackets, then check that the output parses and gives back the original strings.